The tab bar code is hard to read because several members it calls are named with long strings of underscores and x's. These are the command lookup on MainMenu, the mouse input source, the platform registration call, the double-click threshold in DesktopConstants, and the tab's back-reference to its bar. The same members are used all over the desktop layer. I want them to carry readable names so that this class and its callers can be understood and maintained. Behaviour must not change.

In the tab bar, the add button's click handler builds a command request tagged with the mouse input source. It then looks up NewTabCommand through MainMenu's generic lookup and runs it. The constructor registers the bar with the platform layer. The title area's button handler treats a second press as a double click when it lands within a DesktopConstants tick threshold of the previous one and passes it to the main window. Adding a tab sets the tab's back-reference to the bar. Every one of these names is unreadable, so the intent has to be guessed from the code around it. That is the whole problem. Nothing is broken at runtime.

These are shared members, so renaming them only in this file won't compile. The declarations need the new names: MainMenu.Get, the Mouse and Tab input sources, Platform.Register, DesktopConstants.DoubleClickTicks, and the tab's TabBar property. Every call site needs updating too. The title bar control uses the same command lookup, the same input sources and the same registration call. The window code uses the platform full-screen and title-bar calls, Brain, Selection and Content. The layout class uses the splitters and panel-state properties. I'm choosing plain, descriptive names over wrapper aliases, because two names for one member would keep the confusion around. Other unclear members, such as the command's execute method and the main window's double-click handler, stay as they are for now.

Since this is a pure rename, the test is that the build succeeds and behaviour is identical. The add button should still open a new tab with the request marked as coming from the mouse. A double press within the threshold should still reach the window, and a slower one should not. An added tab should report this bar as its TabBar, and window session saving should still be scheduled.